The ring info panel colours the level label gold only when an item is exactly at level 21. That is a hardcoded number, so any item whose real cap differs gets the wrong colour. The gold label should mean the item is actually maxed out, whatever its cap is.

In GroupInfoEquipRing, when the current level is above the base, the label shows "+(level-1)". It turns gold only when GetCurrentLv() equals the literal 21, and otherwise it resets to white because the panel is reused across items. Comparing against the item's own GetMaxLv() makes the gold colour follow the item's cap instead of a magic number. I'll also reword the comment so it says "top level" rather than "Level 21". The white reset in the else branch has to stay, because the panel is reused. The gun and equipment info panels carry the same literal-21 check and need the same edit so all three behave alike.

One edge case: if an item's max level were 1, the gold branch could never be reached, because the whole block only runs when the level is above 1. That is fine, since the base level shows no label at all. A test should check three things: an item at its max level gets the gold colour, an item one level below gets white, and showing a maxed item and then a non-maxed one in the same panel turns the label back to white.